Two problems in the automated scan code. First, when opening or copying fails while an Outlook content file is being truncated and repaired, both file streams stay open. That can leave the original file and the temp copy locked after the error reaches the caller. The exception should still propagate, but the files must be released. Second, the scan path that adds a contact organization seems to report failure even after it has added the organization. It should report success.

RepairOutlookContentFile opens the original read-only as oldFile and creates the .TMP sibling as newFile. It copies through a BinaryReader/BinaryWriter in chunks of at most 2000 bytes, then flushes and closes newFile. None of this sits in a try block. If a constructor, a read or a write throws, the exception reaches the caller while the handles are still open. The original stays locked until finalization, which blocks any retry or delete-and-rename swap. The doc comment says only that these exceptions reach the caller, and says nothing about cleanup.

I plan to declare both streams as null before a try and close whichever is non-null in a finally. I am not adding a catch, so the current contract still holds: exceptions propagate and only a failed removal of a leftover temp file or the swap can produce false. I prefer this to nested using blocks because it keeps the existing explicit Flush/Close sequence and the surrounding structure as they are. Calling Close twice on a FileStream is harmless. Closing the underlying streams is enough; the reader and writer do not need separate disposal. If the newFile constructor throws, oldFile still gets closed. A partial temp file may be left behind, but the method already handles leftover temp files on the next call. I will update the doc comment to match.

Separately, in the scan routine that marks contactOrg.IsFromScan and calls DataManager.Instance.AddInfoObject, result is probably never set on that path, so it returns false. I will set it to true after the add. Tests should cover two things. Forcing a failure mid-copy should leave the original file openable for write and delete. The contact-organization path should return true once the object has been added.